Cloned label grid cells sometimes lose their hotspot behaviour: the copy gets no hotspot region and no mouse handlers when the source cell has a hotspot but no text. Cells that do have a style also paint without the styling they inherit. Clones should keep their hotspots, and painting should use the cell's full effective style.

Clone in SageLabelGridCell copies the hotspot region, MarkupText and the enter, leave and click delegates only when Text is non-empty. Whether a hotspot exists has nothing to do with the text, so the check is wrong. A cell whose hotspot was set up before text arrived, or whose text is empty, clones without its hotspot. The opposite case is worse: a cell with text but no hotspot reaches HotSpotRegion's delegates and probably throws. I'll base the check on m_hotspotRegion being non-null. MarkupText may be null in that branch, so I'll copy it only when it is set rather than pushing null into the new cell's setter.

In painting, when HasStyle is true the code takes this.Style. That holds only the values set locally on the cell and drops anything inherited from the row, column or grid. InheritedStyle is the effective style. Tests should cover cloning a hotspot cell with empty text (delegates carried over), cloning a texted cell with no hotspot (no exception), and painting a styled cell whose font or colours come from the column.